This form's code has small pieces of clutter that make it harder to read: temporaries that only get copied into a field or variable, a loop counter that is incremented but never read, and a boolean return wrapped in a redundant ternary. The wanted outcome is a tidier form with exactly the same behaviour, so later maintenance is easier.

Several spots in the form carry dead weight. The constructor builds a `GrabbersAvailable` in a local and then copies it into `m_grabbersAvailable`. The loop that fills `m_listConfig` by walking from `m_connection.Input` down the chain keeps a `count` that it increments each pass but never uses. `SingleSelected` returns `(1 == list.SelectedIndices.Count) ? true : false`. The position-walking helper copies `after` into a local `next`, then assigns `at` from `next` and reads `next.Input`. None of these change what happens at runtime.

I'll assign directly, drop `count`, return the comparison itself, and set `at = after; after = at.Input;`. That last one has the same order and the same null behaviour as before, since `at` now holds exactly what `next` held. This is a pure readability pass alongside similar tidying in the related grabber classes, so there is nothing new to test. Existing behaviour stays as it is: list population, single-selection checks and positional lookups along the chain should give the same results as before.